The GM callback code talks to the Lua manager, resource loader, widget panels, language switcher and GM command attribute through opaque member names such as Obf_TbD, Obf_LD, Obf_mD, Obf_OO, Obf_DO and Obf_bC. Nobody can tell what a GM command does without chasing each call. Those helpers are now being given readable names in their own files, so the GM commands need to use those names and keep building. Every GM command should behave exactly as it does today. Only the names change.

Today every GM entry point in GMCallback reaches its collaborators through names that say nothing. Panels such as Obf_sA, Obf_xA, Obf_TA and Obf_Ab are opened with Obf_TbD(callback). Lua is reached through LA_LuaManager methods called Obf_qD, Obf_jD, Obf_OD, Obf_oD, Obf_ND, Obf_LD, Obf_KD and Obf_mD, and through LA_LuaBridge.Obf_OO. The loader singleton is UT_ResourceLoadManager.Obf_a. The GM menu attribute is Obf_bC. The behaviour is fine. Reading it is the problem.

The helper types are being renamed where they are defined. The widget base becomes UIWidgetBase, with Init, _bindComponenet and _getComponent. The loader exposes Instance. The network manager gets GetServerPingValue and similar. This file calls all of them, so it has to move to the same names or it stops compiling. The mapping I am following: Obf_TbD is Init, Obf_qD is GetGlobalString, and Obf_jD is GetLuaEnv. Obf_OD is CallLuaFunction, Obf_oD<T> is GetGlobalPath<T>, and Obf_ND is CreateMapTable. Obf_LD is DoLuaFunc, Obf_KD is DoString, and Obf_mD is DoGlobalLuaFunc. Obf_OO is DoLuaSingleton. Obf_JZ/Obf_kZ are EnablePCResources/DisablePCResources. LanguageMain.Obf_DO is SetLanguage, GM_ResourceStatPanel.Obf_IL is TogglePanel, and Obf_tE.Obf_wSA is XLuaMemoryAnalysis.ExportToPersistentDataPath. Obf_bC is GMCommand. Each of these is a rename with the same arguments in the same order, so call sites keep their meaning. For example, the mobdebug start still passes false, true and the trimmed string. The Lua snapshot still passes 100 and 100000000.

I am deliberately not renaming GMCallback's own public methods (Obf_LK, Obf_oK, Obf_SK and so on). Many of them carry LuaExportWhiteList, so Lua probably calls them by name. Renaming them here would break GM scripts silently rather than at compile time. That deserves its own change and a search of the Lua side. The same caution applies to panel methods still called with opaque names, such as Obf_ubD, Obf_xL, Obf_Wm and Obf_WbD. I leave those as they are.

Once the renames are in, the using directives for Obf_f, RuntimeInspectorNamespace and VAT are probably dead. The runtime inspector is held as a plain GameObject and loaded by path, and the memory analysis helper now has a readable type name. I'll drop those usings and let the compiler confirm nothing still needs them. Obf_Q stays, since I can't rule out that something still resolves through it.

The edge cases are the behaviours the renames must not disturb. Init on a widget whose template is already loaded calls back immediately. A failed template load logs and never calls back, so a broken prefab means the GM panel simply does not appear. The comment in the console callback notes that the show call runs both inside the callback and immediately, and that double show stays. ShowSelectedScene still throws on a missing key or a non-numeric id, and still leaves the UI camera off. The generic Lua-call command still routes an empty or "0" module name to the global call. Some other call sites in the project probably use the old names too, and they need a look before this builds.

The tests should pin down behaviour, not names. Opening a GM panel through its callback should load the template via Init and show it under the expected parent. The console panel should list only logs of the enabled types that contain the search text. The test builds each panel's template by hand and hands it over before Init, so Init's already-loaded path is what gets exercised. A test should also cover Init calling back only once the template exists.